The rule editor's button that saves the correspondence table as a CSV file no longer builds. The pairs in the table have had their two sides renamed, so the export still uses names that no longer exist. Saving the table should work again and give the same file content as before.

The export handler asks Boites.Enregistrer for a path. When one is given, it writes every pair from corres.Paires() as two quoted fields separated by a semicolon, with embedded double quotes doubled. Rows are joined with CRLF, and the text is written as UTF-8 with a BOM. It reads p.Reference and p.Nouveau, but the pair type now calls its sides De and Vers, so this line breaks the build. The fix is to read p.De for the first column and p.Vers for the second, leaving the rest of the line as it is. I am not adding aliases on the pair type, because that would only keep the old names around for one caller.

The quoting, separator, line ending and BOM stay as they are, so earlier exports and any import code stay in step. The matching CSV import, and any other user of the old names, probably needs the same update, and I should search for them. A test should export pairs that contain quotes and semicolons and check that the "from" value is in the first column and the "to" value is in the second, quoted and escaped as before.